The air waybill text editor no longer builds against the reworked validation and domain contracts. The old validation settings it uses (Save level, None mode, Field type) and the RuleBroken failure type are gone. Its save call also no longer type-checks against the service client. The editor should validate before saving, report errors through the shared validation dialog, and save as it did before, in line with the other editors.

Before saving, the presenter calls m_ViewObject.Validate with a ValidationContext set to ValidationLevel.Save, ValidationMode.None and ValidationType.Field. It collects the error messages and shows them through ShowErrors, which wraps each one in a FailedValidationResult typed FailedValidationType.RuleBroken. The validation vocabulary has been reduced to a smaller shared set. The driver editor is moving to Error / UpToSpecifiedLevel / Commit, and it and the CTC editors are moving to FailedValidationType.Error, so I use the same values here. That keeps the whole client on one convention, and I don't need a separate mapping for this editor. The new context probably checks everything up to error severity on commit. That could flag more, or different, problems than the old field-level Save pass, so it is worth a look in the UI.

The save call is the other problem. SaveAirWaybillText no longer accepts WrappedEntity's static type directly. I cast it to CYRETIX.Sequoia.Common.Domain.Entities.AirwayBill.IAirWaybillText, the same approach the driver editor takes with its fully qualified IDriverDetail casts. The cast is explicit, so it fails at runtime if the wrapped entity does not implement that interface. A test should check three things: a valid entity reaches the client unchanged, validation errors reach CheckAndNotify with ErrorType Error, and the InvalidAirWaybillTextNameFault path still behaves as before.